If the application's text job handler throws while TextTrnProcQueue.DoWork is running a job, the "all done" signal is never updated. Anything waiting on that signal can hang, or it can see a stale state. The signal must be updated whether or not the job fails.

Right now DoWork logs, times and calls appJHFunc with the queue item's id. After the call returns it locks _pqTextTransactionItems and checks GetQueueSize(). When the queue is empty it updates _mrevIsAllDone (the branch body still needs a look; probably a Set). Otherwise it calls Reset. All of that bookkeeping only runs if appJHFunc returns normally. An exception from the handler skips it, so _mrevIsAllDone can stay reset even though nothing is left to process, and waiters block forever.

I'll wrap the handler call and its timing log in try, and move the locked queue check into finally. I'm not adding a catch. The exception should still propagate as it does now, and this change only fixes the signal. The "executed in N ms" line will then not be logged on failure, which is fine. A test should run a handler that throws on the last queued item and assert that the all-done wait returns.